The equipment menu's single-piece work windows (divert, transcend, option change) each carry their own copy of the same plumbing. That covers the title, result and close-button fields, the base icon and its cleanup, the "waiting for reply" flag, the back-key and equipment-inventory event wiring, and the open-or-close-for-this-piece check. Those copies can drift apart, and a fix made in one window is easy to miss in the others. The three windows should share one implementation of that common behaviour while keeping what each does today. That includes option change leaving the back key to the equipment menu, and divert and transcend routing the back key through their close handling.

Today EquipmentDivertGUI derives straight from WindowGUI and declares its own uiTitleLabel, uiResultLabel, uiBaseIconParent and uiCloseButton, plus isWaitingResult and baseIcon. Awake sets the close button's title and hooks its click. OnEnable pushes OnCloseButtonPressed onto InputController's popup stack and subscribes OnEquipInventory. OnDisable undoes both, with null checks. OnDestroy destroys the base icon. DisplaySetEquipments starts by closing the window when the data or its table row is null, and opens it if it isn't open yet. The transcend popup and the option change window have essentially the same block, field for field.

I'm pulling that into an abstract EquipmentWorkBaseGUI that all three derive from. The serialized fields become protected in the base and keep their names. Unity matches serialized fields by name across the hierarchy, so the existing prefab references should survive. I'll still need to check the prefabs afterwards. The base holds the close button setup and click hook in Awake, the back-key and event wiring in OnEnable/OnDisable, the base icon cleanup in OnDestroy, and a helper OpenFor that performs the null-check-close-or-open step and returns whether to go on. OnCloseButtonPressed and OnEquipInventory become abstract, so each window has to supply its own reply and leave logic. In the divert window both become protected overrides, and their bodies stay as they are.

The one real difference between the windows is the back key. Option change must not grab it, because the equipment menu handles leaving that screen. So I'll add a virtual closesOnBackKey property that defaults to true and is overridden to false there. I prefer that to letting option change override OnEnable, which would duplicate the event subscription and invite the same drift this refactor is meant to remove. The property is read in both OnEnable and OnDisable, so push and remove stay paired as long as it returns a constant.

Ordering in Awake matters. Each subclass sets its own title text and buttons, then calls base.Awake(). The base only touches uiCloseButton, so calling it after the subclass labels is fine. The transcend popup still has its own OnDestroy for the material icon, and it must call base.OnDestroy() so the base icon is still cleaned up. The divert window has nothing extra to destroy, so it simply drops its override. The comment explaining why the back key matters for divert (a finished divert has to reach the menu) moves onto the divert window's OnCloseButtonPressed summary, since that is where the behaviour now lives.

Edge cases carry over from the old code. OnEnable still subscribes through EventGenerator.instance without a null check, and OnDisable still checks it. OpenFor still closes the window for a null piece or missing table data and returns false, so DisplaySetEquipments returns early exactly as before. The divert window's isPlayingEffect, candidates and selection state stay its own. Its reply handler still ignores anything that isn't a Divert event, or that arrives while it isn't waiting or isn't open.

For testing I'd pin down several things. The back key closes the divert and transcend windows through their close handlers. Pressing back during option change still goes to the menu and does not close the window. Opening with null data closes the window. A divert reply still updates the result only while waiting. Destroying each window frees the base icon, and in the transcend popup the material icon too. It is also worth checking that the close button label and click still work in all three prefabs after the field move.